The 3D terrain context has lifecycle problems. When the instance is requested again while creation is still pending on the UI thread, a second context can be started. Disposal does not stop the render thread, which loops forever. It also waits only once for an in-flight draw instead of until that draw times out, and it keeps the view's viewport-size event subscribed. The wanted outcome: exactly one context is created per request cycle, and disposing it reliably stops rendering and detaches it from the view.

Today the `s_Instance` getter only checks `s_Instance == null` before calling `Terrain3D.Initialize()` and scheduling `InvokeFromUI("Show3DTerrain", 7000, ...)`. Creation happens later, on the UI callback. Any caller hitting the getter in that window sees null again and schedules another construction. To close that window I want a pending flag, `s_CreationPending`. I claim it with `Interlocked.CompareExchange` so that only one caller wins, and I clear it once `new Context3D()` has assigned the instance. Plain locking around the getter would not help, because the work completes asynchronously on the UI thread. One edge case: if the UI invoke never runs, the flag stays set. That deserves a look, but it is no worse than today.

In Dispose, the existing `if (_drawTimeout.Milliseconds != 0)` sleeps 250 ms exactly once, whatever the timeout says. I turn it into a loop that keeps sleeping while a draw timeout is set and `Time.ApplicationTime` is still before it, so teardown really waits for the draw to finish or time out. I also unsubscribe `_OnSetViewportSize` from `_view.ViewportBoundsChanged`, guarded by a null check on `_view`. Otherwise a disposed context keeps receiving resize callbacks and the view keeps holding onto it.

The render thread's `while (true)` loop only ends on app shutdown. I add a check for `IsDisposed` at the top of each pass that clears `_isThreadRunning` and returns. I update the summary comment to match. Tests should cover three things: concurrent getter calls before the UI callback yield a single construction; Dispose returns only after the draw timeout passes; and the render thread exits after Dispose with `_isThreadRunning` false.